The SPDK settings provider always reads and rewrites one fixed appliance path for the NVMe-oF target configuration file. Callers cannot point it elsewhere, for example at a per-node path or at a temporary copy in tests. Code that works with the async settings abstraction in the settings-management namespace cannot use this provider either. The path should be configurable, and the provider should be usable through that async interface.

Right now `SpdkSettingsProvider` hard-codes `_spdkSettingsPath` as a const pointing at the miverel-nvmf-target conf under /opt. Its constructor takes only the `SpdkClient`. Its `GetSettings` and `ChangeSettings` are synchronous and serve the local `ISpdkSettingsProvider`. The new `SpdkNvmfManagement` takes the path as a constructor argument, `SpdkHostStorage` derives it from a factory's `SettingsPath`, and the jobs tests copy a stub conf into a temp directory. So the path has to come in through the constructor and be kept in a readonly field. I could add a settable property or keep the const as a default, but a required constructor argument makes every caller decide, and then no one edits the live appliance file by accident.

`MiverelCoreMaskSelector` now depends on `SettingsManagement.ISpdkSettingsProvider`, which is async. I'll implement that interface here as well. `GetSettingsAsync` and `ChangeSettingsAsync` just wrap the synchronous methods in `Task.Run`, so there is one code path. `SpdkHostStorage` builds a provider with a null client for read-only use. Changing settings on that instance would probably fail where it restarts the service, so changes must go through the management object. Tests should confirm that a provider built on a temp copy reads and rewrites that copy and leaves the real path alone.